The results table shows the same mark on every row: each row displays the mark at the current `schet` index, and the total adds that one mark once per row. Each topic's row should show that topic's own saved mark, and the sum should add those marks, so the table reflects real results.

Today `DivisionTest.ShowResultTable` formats and sums `otm.NullBasedArray[schet]` for every topic row, so with three rows and a mark of 6 at index 50 the sum comes out 18. In the division trainer the row for topic `ii` should read `otm.NullBasedArray[46 + ii]`, so three rows cover indices 47 through 49. The same bug is probably copied across the other trainers with different offsets, and they need the same fix.

The existing test only pins the buggy tripled sum, so I'm rewriting it. I'll set `schet` to 49, put distinct marks 1, 2 and 6 at indices 47 to 49, and expect a sum of 9. Because the marks differ, a repeated mark would give a different total. The check goes through a shared `AssertResultsTable` helper. It also confirms by pixel colour that each row's number box lands on its own line, which catches row counters that never advance. I'm also making `LastKeyChar` volatile, since the paging test sets it from another thread while the table waits for Enter after thirteen rows. I'm leaving that paging part of the test as it is.